The m/s to km/h factor 3.6 is written as a bare literal all over the vehicle code: sounds, engine smoke, the pilot handbrake checks, traffic AI, car physics and the vehicle info display. The conversion should be named once and shared, so its intent is clear and it cannot drift between places.

In the skid-sound check, the third condition multiplies OwnerVehicle.Speed by 3.6f and compares it to 60 km/h. The same literal appears in the engine sound, the smoke emission (as 60 / 3.6f), each pilot's slow-speed check, TrafficAI's km/h-to-m/s division, CarPhysics and the VehicleInfo top-speed text. A shared named constant on Constants reads better than an inline number and gives one place to change it. The name has to stay as the other call sites use it, even though it reads like "m/s to km/s".

Behaviour must not change. The constant has to be the same float value, 3.6f, so each comparison stays exactly as it is, including the divide form in the engine. This also leaves some oddities alone. CarPhysics already sets speed with the 3.6 factor, so multiplying Speed again in the sound code may double-convert. That needs a separate look. It is not part of this refactor. A test should pin down that the constant equals 3.6f and that the skid threshold still triggers below 60 km/h.